A GIS mesh series, such as the output of the developer sample's GIS mesh generator, cannot be read through the receiving side of cell transfer data. Records of that series are skipped because they are not plain cell arrays. The receiver reports no values per cell, no mesh dimensions, no location and no altitude. Mesh-table outputs and other models fed by a 2-D or 3-D GIS mesh therefore get nothing usable. The receiving side should expose the mesh's cells at the mesh's time, along with its kind, sizes, values per cell, area and altitude range. Plain cell transfer data should behave as before.

Right now the receiving class walks the records of a time series with `csSeries.GetData(i) as HySCellArray`. It skips any record where that cast yields null. A GIS mesh record is a `HySGeoMesh`, so every record of a `HySGeoMeshSerial` is dropped. The queries for callers all assume there is no mesh. The values-per-cell query falls back to 0 when the transfer data is not a cell time series. `GetGISMeshDimension` always returns 0. `GetLocation` and `GetAltitude` leave their refs alone. A receiver fed by a mesh series therefore looks empty.

For the record loop, I unwrap: when the record is a `HySGeoMesh` I take its `GetCellArray()`, and otherwise I keep the old cast. I could instead teach the mesh types to behave as cell arrays, but a mesh already owns a cell array, so unwrapping is smaller. The cells have to carry the mesh's time, which is the point of the comment I add. For that, `HySGeoMesh.SetTime` also has to push the time into its cell array, so the cells sit at the mesh's time for whatever reads them. The sending side changes in step. Its prepared record becomes a `HySTimeRecordIF`, and it hands out the mesh's cell array when the record is a mesh, so both ends agree.

For the queries, values per cell come from `GetCellDataCharacteristic().GetDataNumber()` of the mesh series. The sender needs the same mesh-dimension logic, so I put it in an internal static `MeshDimension` that takes the `HySGeoMeshSerial` and fills kind, lon, lat, alt and values per cell. It returns 3 when the altitude dimension is above 0 and 2 otherwise. A null series still returns 0 and leaves the refs alone, so cell transfer data keep their old answer.

The argument orders need care. The mesh series' `GetLocation` takes SW lon, NE lon, SW lat, NE lat. Our public signature is SW lat, SW lon, NE lat, NE lon, so I pass the refs reordered. Likewise `GetAltitude` on the series takes lower then upper, while ours is upper then lower. When the transfer data is not a mesh series, both methods still leave the refs untouched. A 2-D mesh presumably reports an altitude dimension of 0, which is what makes the 2-or-3 answer work. That probably needs a look in the mesh serial classes.

A test should place the sample GIS mesh generator and the 2-D mesh table output the way the program does. It should run them and check the written table: the header, then one row per record that the 20-minute lag lets through. That shows the mesh records are no longer skipped and carry their times. It is also worth pinning that `GetGISMeshDimension` returns 2 with lon 3 and lat 2 for a 3 x 2 mesh, and that location and altitude come back in the right slots rather than swapped.